The TextExpression class carries dead state that makes it harder to read and does needless work. A private string field grows with every expression converted to text, but nothing ever reads it, and it keeps growing for as long as the instance lives. The base-removal logic keeps a copy of the removed text only to take its length. The matrix and vector wrapping code also re-fetches an element it already holds in a local. I want this cleaned up with no change in behaviour, so that what the conversion and editing paths actually depend on is clear.

The text-conversion method in TextExpression walks an expression and returns a string for it. Along the way it also appends to a private field, tmp. It adds the variable name or the number text, a "$" for each unary, matrix, vector, multi-condition, parameter or stored binary node, the binary result, and finally exp.ToString() in the fallback case. As far as I can tell nothing reads tmp. Every use in the method is an append, and the field has no other purpose. That makes it pure overhead: repeated string concatenation on every conversion, held for the object's whole lifetime. It is also misleading, because a reader will assume the bracketed or "$"-marked shape it records matters somewhere. Removing the field declaration forces the question. If any read exists anywhere in the file, the build will fail and show it, so I don't need to trust a manual search.

Each append sits next to a return of the same value, or next to a StoreExpr call, so I can delete them without touching the return values or key handling. I have to be careful in the binary branch. There the "$" append sits between computing result from the stored key and replacing Left and Right with new TextExpression wrappers. Only the append goes. The wrapping and the bracket handling that follows stay exactly as they are.

In the routine that strips a base out of the text, the code takes Text.Substring(startIndex, baseText.Length) into removed before calling Text.Remove with the same start and length. Afterwards it only ever uses removed.Length, and that always equals baseText.Length. So I can use baseText.Length directly, both in the threshold for which inner-expression keys to shift and in the amount to shift them by. The one behavioural difference I can imagine is an out-of-range start. Substring would throw first, but Remove with identical arguments throws in the same situation on the very next line, so callers see the same outcome. The lowest-first ordering of keysToShift is unchanged, which still keeps a moved key from overwriting one that has not moved yet.

In the vector branch, the loop already reads vector[i] into the local item. It then sets vector[i].Parent, which is the same object, because vector.Arguments is only replaced by the new items array after the loop ends. Setting item.Parent is equivalent and states the intent better. The matrix branch does the same with oldRow.Arguments[column]. I'll point it at item too, but I should confirm that item there is taken from oldRow at the same column. The surrounding comment and the "item as TextExpression" reuse strongly suggest it is, but it still needs a look.

I'm deliberately not going further, for example by restructuring the conversion method or merging the near-identical "store and wrap" branches. The aim is a behaviour-preserving cleanup that is easy to review, and folding in a refactor would hide whether anything actually changed.

Tests should pin the output that is unaffected by all this. Converting variables, numbers, unary nodes, matrices, vectors, multi-conditions, parameter expressions and binaries with and without brackets should give the same strings and the same InnerExpressions keys as before. After wrapping a vector or matrix, each original element's Parent should be its new TextExpression cell, and that cell's Parent should be the row or vector. For base removal, a case like cursor at 4 with base "12" should remove both characters. Inner expressions located after the base should move down by the base length, including several keys in a row.